The defaults helper in UtilDataModel and the XML read/write members on the data-type nodes are being renamed across the data model. FlowsAndResults2 still uses the old names. It calls ApplyDefaults for each field when SetDefaults is True, and it uses LoadFromXml and SaveToXml for ExcelRef. Once the rename lands, the class will stop building.

FlowsAndResults2 needs to follow the new names with no change in behaviour. The same fields should get defaults as before. ExcelRef should read and write the same XML, and an empty value should still be written as a self-closing element. Saved files must keep round-tripping.

Today the constructor builds every field node. When SetDefaults is True, it passes each field one by one to UtilDataModel.ApplyDefaults, from _AttTimeSegment through _PedestrianJourneyDist. It also adds one starting element to _NormalFlowss. _ResultSetDataGroup is constructed but never passed to the defaults routine. On load, ExcelRef is read with LoadFromXml when its child node exists. On save, its text comes from SaveToXml, and an empty string produces <ExcelRef/> instead of a pair of tags.

The need comes from elsewhere. The defaults routine is taking a new name everywhere in the model, and the XML members on the node types are being renamed too. So this class has to change even though its logic does not. I can see this in the sibling classes.

In LinkFlowSet, FlowProfile and TrafficEntry, the enumeration-style fields ProfileType and SourceTrafficType go the other way. They move from ReadXml and GetXmlText to LoadFromXml, and they save with SaveToXml through a cast to DataTypes.StringNodeBase. Those fields also switch from AddChild to CopyFrom. BusParameters moves its _Name field from LoadFromXml to ReadXml, which matches what ExcelRef needs here. ExcelRef is probably the same kind of plain text node as _Name. So the right move for it is ReadXml on load and GetXmlText on save, without the StringNodeBase cast. I still need to confirm the declared type of _ExcelRef and check that GetXmlText is reachable on it directly.

I don't want to copy the cast pattern from the ProfileType sites onto every field. That cast exists there probably because SaveToXml on those types is only reached through the base class. Adding it where the member is already visible would just be noise. It would also hide a compile error if the type turned out to be different from what I expect.

For the defaults block, the change is a plain rename of each call, in the same order and over the same fields. Nothing is added and nothing is removed. _ResultSetDataGroup stays out, and the _NormalFlowss element is still added between the first and second field. I need to check that the renamed routine accepts every node kind used here: DistanceNode, the time and flow nodes, and whatever type _ExcelRef is. Otherwise one call could fail to resolve.

The other fields in ReadXml and WriteXml keep their present calls. They are not part of this rename, so I leave them as they are. The empty-value branch, the missing-node guard, and the behaviour when SetDefaults is False all stay as they are.

Beyond this file, every other caller of ApplyDefaults across the project has to move in the same pass, or the build breaks. That includes the classes above and probably more. Any place that reads or writes a text node with the old member names needs a look as well.

A test should build FlowsAndResults2 with SetDefaults True and check that each field holds the same default it held before. It should also check that _ResultSetDataGroup is left untouched and that _NormalFlowss has one entry. A second test should round-trip ExcelRef through XML with a non-empty value. A third should check that an empty ExcelRef comes out as <ExcelRef/> and reads back as empty.